The local game server only keeps its state in memory, so the player's side of a save and the server's side come apart. If the host and its server are stopped and started again with the same save folder, the client expects to be back in the dungeon but the server no longer knows about the labyrinth in progress. I want the server to keep its state in the save folder, chosen through GAME_SAVE_DIR, and to bring it back on the next start. Power spent on a labyrinth should stay spent, and the home data should count it back one step per the server's recovery interval.

Today `GameServer.Start()` takes no arguments, and the host calls it the same way. Anything the server holds (labyrinth in progress, dungeon flags, gold, player power) is gone when the process ends. The dungeon save test gets away with this only because both `Start` calls in it run against the single shared `TestGame.Server`. That server never stops, so the test never checks what a real restart does: the client reads `ComeBackState.DUNGEON` from its own save, but on a fresh server the labyrinth it comes back to would not exist.

The server should take the save folder as an argument and keep its side of the game there. The host will pass `Environment.GetEnvironmentVariable("GAME_SAVE_DIR")`. When that variable is unset the value is null, and I still need to check that `Start` handles null by keeping today's in-memory behaviour rather than failing or writing somewhere by default. I prefer putting the server's files in the same folder as the client save over a separate server directory. The two sides then travel together, and one cleanup covers both.

`TestGame.Server` is get-only and creates its server lazily, so a test has no way to swap in a server bound to its own save folder or to simulate a server restart. I will give it a setter that disposes the current server before storing the new value. Assigning a second `GameServer.Start(m_save)` then stops the first one, which is the restart. Assigning null in a `finally` stops the test's server, and the next test lazily gets a default one again. For this to be a real restart, the server has to have its state on disk by the time it is disposed: it either writes on every change or flushes on dispose. I need to check which one the server does, so the second instance finds everything the first one held.

In the save test, the second server must be in place before the second `Start()`. That way the client's come-back request reaches a server that only knows the labyrinth from disk. The assertions stay the same: cell (2,2), facing `DOWN`, the walked path "1,1 2,1 2,2", dungeon flag 1, and 30 result gold. Each of them now passes only if the state survived the restart. The rest of the body, after the first server is put in place, goes inside try/finally so a failing assertion does not leave the test's server running under the other tests.

The retire test should also cover power, which probably has to survive the same way. After retiring, I request player data alongside the labyrinth info and apply it with `NetResultPlayerData`. The labyrinth's cost of 3 should leave power at 7. Then I move the private static `m_playerDataSetTime` back by `recoverPowerTime` seconds using reflection, call `GlobalWork.UpdatePlayerData()`, and expect 8. That checks that the server reports a usable recovery interval and that the client counts exactly one point back per interval. Reflection is clumsy, but it keeps the test from sleeping for the real interval.

There are a few edge cases to watch. The test sets the time back by exactly one interval, so it relies on the client rounding down to whole intervals; a value just under the boundary would expose an off-by-one. Disposing a null `s_server` in the setter has to do nothing, which the null-conditional call covers. The test also has to keep the server's files inside `m_save` so the test's own cleanup removes them.